The unarchive-item action has no named keys for reading its evaluated settings. It has to look up the item id, source list, target list, target folder and overwrite flag under their JSON names. Without that it can't reliably find which zip to extract or where to put the files. A test should confirm that extracting a zip creates a folder named after it.

UnarchiveItemAction holds its data in ActionData, keeps a _mainActionData field and only accepts ".zip" through AcceptedExtensions. It needs to read its settings after they are evaluated: the list item id, the source list, the target list URL, the target folder and whether to overwrite. Those settings are probably stored under the keys they carry in the action's JSON. So I'll define private constants for ListItemId, ListUrl, TargetListUrl, TargetFolder and ShouldOverride. The AddSPGroupMembers data class is getting the same kind of keys for Group, Members and SiteUrl. Here the keys stay private because only the action reads them. Two of the constant names are misleading. LIBRARY_TITLE_ARGS maps to "ListUrl", and OverrideSubPath maps to "TargetFolder". I'll keep the strings exactly equal to the JSON names, because any mismatch means the setting silently isn't found.

The code that reads these keys still needs a look to confirm it uses these constants everywhere instead of literal strings. The new test builds a zip containing a.txt and docs/b.txt and runs the action. It should check that both files land in a folder named after the zip, with the nested docs path kept.